In the Excel import routine, the loop over the workbook's sheets names its loop variable `obj`. That name says nothing about what it holds, yet it is used everywhere in the sheet-reading code: building the table name, counting used columns and rows, reading cells, and adding rows to the dataset. The loop variable should have a name that plainly identifies it as the current worksheet, so the import code reads clearly and is easier to maintain. Import behaviour must stay exactly the same.

The import opens the workbook through Excel interop and iterates over `xlWorkbook.Sheets`, typing each item as `Worksheet` but calling it `obj`. Inside the loop, `obj` is used for the `Columns` null check and for naming the new `DataTable`. It also supplies `UsedRange.Cells.Columns.Count` and `Rows.Count`, indexes `ds.Tables` by sheet name when creating and adding rows, and reads each cell via `obj.Cells[row, col]`. Because the generic name hides what the reader is dealing with, every use inside the nested row and column loops takes a second glance to confirm it is the sheet and not some other object.

I am renaming the variable to `worksheet`, which matches its declared type and the domain. A purely mechanical rename keeps the risk at zero. I am choosing not to restructure the loop at the same time, for example by reusing `oDataTable` in place of `ds.Tables[...]` lookups or caching `UsedRange`. Those edits could change behaviour, such as how a duplicate sheet name resolves, and belong in a separate change. The name `worksheet` must not collide with any other local in the method. I also need every occurrence inside the loop body updated, including any past the last part I have already checked, such as the code after the `oDataTable.Rows.Count > 1` check, which probably does not use the variable but still needs a look.

Since this is a scope-local rename, nothing outside the method depends on it. The compiler catches any missed reference. An existing import test over a multi-sheet workbook, if there is one, should still produce the same tables, names, columns and cell text. That output is the thing to check to confirm behaviour is unchanged.